Two things go wrong when tunes are asked. In a category the first tune is supposed to be one of the most popular among those drawn, but it usually is not. The per-genre "known" counts (gKnows) also drift from what the next start rebuilds from the saved lists: a tune answered right and later wrong is still counted as known. The first tune should favour popular songs, and the live counts should match what a restart reads back.

In NewLevel the candidate filter keeps a song only if its popul is at most LastPopul and its artist passes `LastArtists.IndexOf(artist) < LastArtists.Count - 5` (or miniCat). For an artist not in the list, IndexOf is -1. While the list is short, Count - 5 is negative, and -1 is not below a number like -5. So early in a game almost nothing qualifies and the popularity preference never applies. I'll accept only artists that are absent from LastArtists (== -1). This drops the "last five" window, but it is the plain reading of "not a recent artist". A seeded test on db.Categories[3] should check that the first question has popul 5 in nearly all runs.

The gKnows drift has several causes. NewLevel adds Question to dbGM.LastQSongs when it is missing, so by the time AddLastSongsRoW runs, InLastQ always finds it and every tune looks as if it had been asked before. I'll record in NewLevel whether it added the tune and take it back out before the lookup, so the lookup reflects the list as it was before this question. The wrong-answer branch also tests `InLastQ == 1`, which only matches position 1; it should be `!= -1`. RemSongFromRightGKnows increments right instead of decrementing it. A test should answer five tunes right, then the same five wrong, and assert right/all of 5/5 then 0/5. It should check both the live db and a reload from the saved files. The rest of AddLastSongsRoW's list bookkeeping still needs a look.